When a Reuters chain mixes quotes and pages, for example a quote, a page and then another quote, the chain view shows some members more than once. The first quote turns up again in a later list. Each member of the chain should appear exactly once, in its own place.

In the chain-processing loop, each member is switched on its RicType. Quote members collect into quoteRics and chain members into chainRics. When a page or a member of another type arrives, the pending list is flushed with ProcessQuotes or ProcessChains. The bug is that after flushing, the lists are not reset. A later flush therefore sees the old entries again. In the SAP.DE, DE/MENU01, BMWG.DE case, the page flushes a list holding SAP.DE. BMWG.DE is then added to that same non-null list, so the final list probably holds both quotes.

The smallest fix is to set quoteRics or chainRics to null right after each flush in the Chain, Page and QuoteItem cases. The existing null checks already create a fresh list when the next member comes in, so nothing else needs to change. I should still check whether the flush at the end of the loop relies on those lists. The test writes a mixed chain file and waits until a page control exists. It then collects the Rics of each quote control. It should find exactly two lists, one holding BMWG.DE and one holding SAP.DE, and not a list that combines them.